The issuance-checking service no longer builds against the current CFE type enumeration. The enum's members now carry capitalised names, but this service still refers to the resguardo type by its old lower-case name. That single stale reference breaks compilation for the core services. The service needs to refer to the enum by its current names and keep exactly today's behaviour: separate first-of-month alerts and last-issued dates for resguardos, and no receiver, currency or annulment complaints about referenced documents when the document being issued is a resguardo.

This service prepares the issuance data for a CFE. When the document is not a CFNE, it sets `datosEmision.AlertarPrimerEnvioDelMes` from `CfeEmitido.ExisteComprobanteEmitidoEnElMes`. It passes a flag that says whether the type is a resguardo, because resguardos are counted apart from other types. It fills either `FechaComprobanteUltimoResguardoEmitido` or `FechaComprobanteUltimoCFEEmitido` depending on the same test. It also checks referenced documents and appends to `datosEmision.Error` when a referenced receipt has a different receiver, a different currency, or has been annulled. It also appends an error when the reference cannot be found but has a non-zero number and a series. Every one of those checks is skipped when `tipoCfe` is a resguardo or a free-shop resguardo.

The resguardo test is written against `CfeTypes.eResguardo`. The enumeration now names that member `EResguardo`, so the comparison no longer resolves and the project will not build. The same thing is happening across the services. The accounting exporters still use `eRemito`, `eRemitoExportacion` and `eResguardoContingencia`, and the report grouping code still uses old credit-note names. All of them need the same treatment, so this file is one piece of a wider sweep.

I am going to change only the member names, not the logic. There are six places here that compare against the resguardo member: the month-alert flag, the last-date branch, the "not found" message, and the receiver, currency and annulment guards. Each becomes `CfeTypes.EResguardo`. One alternative is to put the old lower-case names back on the enum as aliases with the same values. I am not doing that. It would leave two spellings for one value, and any switch that ends up listing both spellings would no longer compile because of the duplicate case labels. Fixing the callers keeps one name per value.

The remaining members used in these conditions are `eResguardoVentaFreeShop`, `eTicketVentaFreeShop` and `eBoletaDebitoFreeShop`. I am leaving them as they are. Whether the enum still declares them under those exact names needs a look at the enum itself, and the build will report it if not. I must not reorder or regroup the long `&&` chains while touching them. The currency check in particular depends on the referenced type being outside the free-shop set and the issued type being outside the free-shop and resguardo set, and the receiver comparison relies on `?? -1` and trimmed document numbers. Those operands stay exactly as they are.

Beyond this file, the exporters, the report grouping and anything else that still uses the old spellings has to move to the new names in the same pass, or the core assembly stays broken. Where the old code used different spellings for what looks like the same contingency member, such as `ContingenciaRemito` in one exporter and `eRemitoContingencia` in the other, I need to map each to the right current member by value rather than by guessing from the text.

Compiling is the first check. Beyond that, a test should pin down that a resguardo still triggers the resguardo-specific month lookup and last-date field, while a non-resguardo uses the general ones. It should also confirm that issuing a resguardo against a referenced receipt with a different receiver, currency or annulled state adds nothing to `Error`. The same case for an ordinary e-Ticket should still add those messages.